The per-person annual income figures that the Einnahmen class keeps for customer and partner are reached through an accessor and fields named with the abbreviation "HKB". Nothing in the code explains it, and it does not match the type they hold, Jahreseinkuenfte. Every calculation that reads these figures, such as the Günstigerprüfung, the social insurance contributions and the income replacement totals, inherits the cryptic name, which makes the code harder to read and review. The accessor, the backing fields and the local variables should be named after what they hold. All results must stay exactly the same.

Einnahmen keeps two Jahreseinkuenfte objects, mHKBKunden and mHKBPartner. When a year is booked, both are cleared. Then every active Einnahme adds its yearly Zahlungsstrom value to the matching field, such as BruttogehaltAN, Zeitmonate or AbfindungAusserordentlichEinkuenfte. Entries whose Zuordnung is Kunde go to the customer object and every other entry goes to the partner object. Consumers read these objects through GetKundenPartnerHKB(zuordnung). In the Günstigerprüfung code I am working on, each method starts with a local named hkb. That covers building the description of the self-employed pension contributions, SetzePersonenwerte, SetzeSVPflichtigeEinkommen and BerechneRentenversicherungPerson.

The problem is purely one of naming. "HKB" is an abbreviation I cannot resolve from the code. The type it stands for already has a clear name, Jahreseinkuenfte, and a comment in the booking routine even says "Both Jahreseinkuenfte objects are cleared first". I want the accessor, the two internal fields and the local variables to say the same thing. So the accessor becomes GetJahreseinkuenfte, the fields become mJahreseinkuenfteKunde and mJahreseinkuenftePartner, and every hkb local becomes jahreseinkuenfte.

One alternative is to keep GetKundenPartnerHKB as a thin wrapper, possibly marked obsolete, and add the new name beside it. I prefer a straight rename. The callers I know of are inside this project: the Günstigerprüfung, the social insurance calculation that reads BruttogehaltAN, Zeitmonate and ArbeitsentgeltAusBeschaeftigung, and the household totals for Einkommensersatzleistungen_ALG. Two names for one thing would keep the confusion alive. The other option is to rename only the locals. That would leave the mismatch at the accessor, which is exactly where a reader first meets it.

The behaviour must not move at all. The accessor has to keep returning the same object for the same zuordnung, and every field read must stay the same field. For example, ohneRV still sums Beamtenbezuege, Wehrsold, BerufssoldatenGehalt, Richtersold, both GGF salaries, BruttogehaltVorstandSVFrei and BruttogehaltVorstandAVpflichtig. The routing is also unchanged: anything that is not Kunde lands on the partner. The objects still hold whatever the last booking call left in them, so the order of calls matters exactly as before. Because these objects are reused and cleared, I also keep the two constructors creating them under the new field names. Otherwise a null would show up where the old fields were set.

Other places need attention as well. The fields are internal, so code elsewhere in the assembly may touch mHKBKunden or mHKBPartner directly, and I still need to search for that. The compiler will flag any missed reference to the old names. It will not catch the string name "HKB" used through reflection, serialization or data binding, so I still need to check for that. The social insurance code calls the accessor many times in one expression, so I rename those calls one for one. I leave restructuring it into a single local for a separate change.

For testing, the build succeeding is the main guard against missed call sites. Beyond that, a test should compute one year for a household with both a customer and a partner. It should include employee salary, self-employed income with and without a Regelbeitrag, and an Abfindung. It should then check that the Günstigerprüfung figures, the RV and SV liable incomes and the Einkommensersatzleistungen totals are identical to the values before the rename. It should also check that an entry assigned to neither Kunde nor Partner still counts toward the partner.